When a player keeps tapping outside the highlighted spot in the tutorial overlay, it hides after ten misses, but the game never resumes and stays stuck. A tap that passes through also fires submit on the target as well as click. Hiding the overlay should resume play, and a pass-through tap should act as one click.

In Guide.OnPointerClick, I forward the event twice, first with submitHandler and then with pointerClickHandler. Any target that handles both, such as a button, probably reacts twice to one tap, so I drop the submit pass and keep only the click. On a miss, clickNum goes up. When it reaches 10, it resets to zero and the overlay deactivates, but GameCenter.Single.PlayGame() is never called, so the game stays paused under a hidden guide. I add that call right after SetActive(false) on the give-up path.

The pass branch is unchanged and still handles a correct tap on its own. The scene setup now gives the guide its own Canvas with overrideSorting so it sorts above panels GameCenter loads later. Tests should check that ten misses hide the guide and call PlayGame once, that nine misses do neither, and that a pass-through click reaches the target exactly once.